In the player's stylesheet parsing loop, the local variable that holds each rule under construction is named `bloop`. The name says nothing about what the variable is. That makes the setter-building switch harder to read and review, and the code looks careless to anyone maintaining it. Rename the variable to something that plainly describes a freshly built rule. Nothing else should change: every declaration type must map to the same property with the same parsed value, and rules must be added to the collection exactly as they are today.

Right now each CSS-like rule string is split at its opening brace. The declarations are trimmed and split on semicolons, and a `Rule` is built from `style` with room for `declaration.Length - 1` setters. A loop then fills `Setters[i]` according to the declaration type. The supported types are left, top, width, height, font-family, font-size, opacity, border-color, background-color and visibility. When the loop finishes, the rule is appended to `_Rules`. The variable that carries the rule through all of this is called `bloop`. It appears in every case of the switch and in the final add, so the unclear name shows up on nearly every line of this block.

Nothing is broken here. The problem is readability alone. Someone reading the switch has to look back to the declaration to remember that `bloop` is the `Rule` being built. The name should say that at the point of use, and `newRule` does, because a new `Rule` is created for each rule string.

I considered two other directions. One is to rename `declaration` as well, since it actually holds an array of declarations. The other is to pull the switch out into a helper method. Either would widen the change and mix a behavioural refactor into what should be a cosmetic edit, so I am keeping this to the single identifier. I also thought about `rule`, but that name is already taken by the string being parsed in the surrounding scope, so it would shadow or clash with it. `newRule` avoids that and still reads naturally.

The variable is local to this block, so the rename touches only its declaration, each `Setters[i]` assignment in the switch, and the `_Rules.Add` call. I need to catch every occurrence, including the one inside the visibility branch. That branch sets a setter only when the value is "visible" or "collapsed", so that slot is left unset for any other value. I am not touching that behaviour here. The font-size line ends in trailing whitespace, and I will leave that as it is so the edit stays a pure rename. No other file refers to this local, so nothing elsewhere needs to change.

Because the rename changes no logic, the compiler is the main check. A missed occurrence would fail the build with an undefined name, and a leftover `bloop` would be easy to find with a search. Parsing semantics stay the same: invariant-culture doubles, `HexToRgbColor` for the colours, and case-insensitive enum parsing for visibility.

If tests exist, or get added, they should parse a small stylesheet with several declaration types and assert that the resulting entries in `_Rules` carry setters with the expected properties and values. For example, `Canvas.LeftProperty` should get a double parsed with the invariant culture, and `Shape.FillProperty` should get a `SolidColorBrush`. Such a test pins down behaviour that must be identical before and after the rename, and it would guard any later refactor of this loop.